The bulk homework entry page no longer builds against the shared libraries. Their role, grid column type and system error message enumerations are being unified across the web projects, and the older member names this page uses are going away. The page needs to compile against the unified names and behave exactly as it does now. The same roles should pick the same class and lesson queries. The student grid should show the same visible and hidden columns per program. Save failures should still reach the page's error handler. Otherwise homework and project flags cannot be entered in bulk.

The page uses three shared enumerations. The role checks go through `Rol.InstitutionManager` and `Rol.SystemManager`. The student grid is built from `bGridColumnType.Normal` for bound text columns and `bGridColumnType.Template2` for the checkbox columns. The catch block in the save path reports through `SystemErrorMessage.Unindentified`. The shared types are being consolidated: roles become `Kurum_Yoneticisi` and `Sistem_ADMIN`, bound columns become `BoundColumn`, template columns become `Template`, and the general error becomes `generalError`. The page has to follow, or it stops compiling. Other pages are moving at the same time, for example from `Rol.Admin`/`Rol.OkulKurumAdmin`, `Text`, `ColumnBound` and `ColumnTemplate` to the same unified members. So the mapping is a project-wide convention, not something I choose here.

The fix is a straight rename at every use site, with a trailing comment recording the old member. I am not adding aliases or compatibility members to the enums. Keeping the old names alive would defeat the consolidation and leave two spellings in circulation. I am also not restructuring the role logic while I'm in it. The nested, unbraced `if` chains decide which query runs. In the class list the `else` binds to the innermost `if`, the one on the system role. Reshaping that during a rename risks changing who sees which classes, and this task should change no behaviour.

The mapping has to keep meaning, not just compile. For the classes, `find_forSearch` by user ID runs only for an `OgretimYetkilisi` who lacks the department-admin role, the institution role and the system role. The lessons use the same pattern, by `CurrentUser.UserID`. Those decisions only stay the same if `Kurum_Yoneticisi` is the role formerly called `InstitutionManager` and `Sistem_ADMIN` is the one formerly called `SystemManager`, and if the role strings users carry match the new `ToString()` values. That still needs a look in the role definitions and wherever user roles are loaded. The explanatory comments above those checks still say InstitutionManager and SystemManager, and they could be updated so they don't mislead.

The grid is where a silent break could hide. Cells are found by unique name. The hidden columns (`YProjeAldi`, `Perf1OdevAldi` through `Perf5OdevAldi`, `OdevAldi`, `ProjeAldi`, `OgrenciDonemNotID`, `OgrenciDersID`) are read as cell text in ItemDataBound and topluOdevSave. That only works if `BoundColumn` renders bound text the same way `Normal` did, including for non-visible columns. The checkbox columns rely on each cell holding exactly one checkbox at `Controls[0]` from `SelectColumnTemplate`. `Template` must build cells from that template the way `Template2` did, with the same overload taking width, template and alignment. Widths stay at 10, 21 and 23 percent for the student columns, plus the program columns, so the layout does not shift.

For the error path, `generalError` should carry the same meaning as the old member, whose misspelled name is unclear in intent. The saved label is still hidden before `SystemError` is called. Other pages that still use the old members need the same treatment, or the build will keep failing elsewhere.

A test should pin down behaviour, not names. For each role combination (plain teacher, teacher plus institution role, teacher plus system role, department admin) the expected class and lesson query should be chosen. For IO, ORTAOGRETIM and KOK, the grid should have the same column set and order. Stored flags should come through as checked boxes. A save should read `OgrenciDonemNotID` and `OgrenciDersID` from each row. A forced failure during save should route through `SystemError` with the saved label hidden.